The font-scaling helper in EtcFunc is named GeOptimizedFontScale, which is missing a "t". The typo makes the call hard to find by search and easy to mistype. Give it the correct name, GetOptimizedFontScale, everywhere it is used, and leave the scaling behaviour unchanged.

In UnitLevelUpSheetHandler, labelName's localScale is built from EtcFunc.GeOptimizedFontScale(3.01f), once each for X and Y, with Z at 1. The same misspelled helper is called from many other handlers: BattleWinHandler, ShopHandler, UnitInfoHandler, PauseWinHandler, MapSelectMarker2, InfoWinHandler, AreaButtonHandler, MesWinHandler, StatusWinHandler, ItemUseWinHandler, TutorialWinHandler, RankingWin, ConfirmWinHandler and SettingWinHandler. Nothing is broken at runtime. The only problem is the name.

I'm renaming the method itself rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same helper. A straight rename makes the compiler point out every caller I miss. That means the definition in EtcFunc has to change, and so does every call site in the project, including any I haven't opened yet. I'll rely on the build to catch stragglers. The arguments, such as 3.01f here, and any clamping done by callers stay exactly as they are, so on-screen label sizes shouldn't change. The build passing is the real check. A spot check that label scales look the same as before would confirm nothing else moved.